Watching a rewarded ad doubles coins for 15 minutes, but the bonus does not hold once the player leaves the menu and plays a round. On return, the countdown and the x2 multiplier should still be running, and the victory screen should show x2. Without this, players lose a reward they watched an ad for.

Today ADSCountDown keeps EndTime as an instance field, and Awake only registers the singleton. So when the menu is torn down for a round and rebuilt, the new component starts with a default EndTime and no countdown. Its update then probably falls through to resetting DataManger.CoinMultiples to 1. The multiplier itself also isn't reasserted while time remains, so anything else that touches it wins. I'll make EndTime static and store the granted multiplier statically in AddFiveTimesTime. Awake will set is_CutDowning from whether EndTime is still in the future. While time is left, the update writes the stored multiple back into CoinMultiples. I considered persisting the end time in DataManger, but static fields on the countdown keep the change local.

The test should cover a full round trip: start the ad, close the double panel, begin a round, and win with the A key. The victory panel's multiplier text should read x2. After the continue button, the countdown should still read 14:something and CoinMultiples should still be 2. Ending the timer immediately should then drop the multiple back to 1.